The orders service base address is hard-coded in the web service class, so pointing the app at another server means editing and rebuilding. The orders server address should come from the application's configuration so each deployment can set its own without a code change.

Right now ClassWebService builds two URLs from a fixed literal host: the login/branch service call that follows the API key check, and the consultar_pedidos query that appends the ApiKey and the optional telefono JSON parameter. Both pass through GetData. Every environment reaches the same host, and changing it takes a recompile. I'll read the base from AppSettings under a key, ServicioPedidos, and keep appending the same paths. The survey form and the sales SOAP request are getting the same treatment with their own keys, so this follows that pattern instead of adding a shared constant or settings class.

The configured value must not end in a slash, because the paths already begin with one. If the key is missing, AppSettings returns Nothing. The concatenation then gives a relative path, and GetData probably fails. So the config file needs a ServicioPedidos entry, and deployment notes should mention it. A test should check that both URLs are built from the configured base with the paths unchanged.